When the user is logged in and opens a portal page in the browser, any login name or password containing characters such as &, +, #, =, spaces or Chinese text reaches the page garbled or split. The page should receive the exact values the user typed.

Both portal shortcuts, the url=1 and url=3 handlers, build the query string by pasting UserLogin and UserPass between "un=", "&pw=" and "&sf=1&url=N", then pass it to Process.Start. Nothing is encoded. An & in a password ends the pw parameter early. A # cuts off everything after it. A + turns into a space. Non-ASCII text is left to the browser to guess at. The fix is to run each value through Uri.EscapeDataString before concatenating. That percent-encodes every reserved character, writes non-ASCII as UTF-8, and leaves the fixed sf and url parameters as they are. I prefer it to Uri.EscapeUriString, which would leave & and = untouched, and to a hand-written replace of a few characters, which would always miss some.

EscapeDataString throws on null. UserLogin is already guarded, but UserPass is not, so I should check whether it can ever be null after login. A test should use a login and password containing &, +, #, =, a space and Chinese characters, parse the query string that gets launched, and check that un and pw decode to the original values in both handlers.